A pending challenge should be removed after three defeats, however many other challenges are lost in between. Today the defeat count only survives when the same challenge is replayed right after its last loss. Losing a different challenge in between quietly resets the count, so the player can keep failing a challenge without it ever going away. The test should cover this interleaved case.

ChallengePoint keeps its defeat count in an instance field, num. The map scene is rebuilt on every visit, so each visit makes new buttons whose num starts at zero. The only carry-over is in the click handler: if GM_Map.curCha was the same level, num is copied from it. If any other challenge is played in between, curCha points elsewhere and the count is lost. I'll keep the count in a static dictionary keyed by level and expose num as a property over it. Then GM_L's `num++` and its check for 3 work unchanged, and the copy-over in the click handler can go. A count that lives by level must be cleared when the challenge leaves the list, whether by a win or by the third defeat. Otherwise a level given out again later would start with old defeats, so GM_L sets num back to 0 at both removal points.

The test should put levels 1 and 2 in challenges and lose them in the order 1, 2, 1, 1. Afterwards only level 2 should be left in challenges. On the map, the second button, Challenges/1, should be inactive, since only one challenge remains. This is what the old test missed, because it lost the same challenge three times in a row.